In CoreSignatureDraw, the mouse handlers MouseDown and MouseMove use local variables named `seigai` and `seigaiClient` for the cursor position in screen and canvas coordinates. The names say nothing about what they hold. That makes the handlers hard to read and review, and it is easy to mix up which value is in which coordinate space. Please give these locals clear names that show screen versus client coordinates. Mouse behaviour must stay exactly the same.

Both handlers work the same way. They take Cursor.Position, convert it with PictureCanvas.PointToClient, and flip Y against PictureCanvas.Height so the origin is at the bottom. MouseDown stores that point in MouseOrgPoint and passes it to SetOpType. MouseMove compares it with MouseOrgPoint to get dx and dy for the drag, updates MouseOrgPoint after adjusting RectSign, or calls SetOpType when the button is not down. The only problem is naming. `seigai` holds the raw screen position, and `seigaiClient` holds the canvas-relative, Y-flipped point. What the names mean is unclear, and they don't say which coordinate space each value is in.

I'll rename them pointScreen and pointClient, which match the screen/client split that PointToClient already implies. I could also pull the shared three-line conversion into a helper, but that changes structure. The task only asks for clearer naming, so I'm keeping this to a pure rename inside each method. Both variables are locals, so nothing outside these two methods refers to them, and no callers or fields change. MouseOrgPoint, MouseOP, and the Fx/Fy fields keep their names. I need to catch every use: the declarations, the Y flip, the MouseOrgPoint assignments, the inequality check, the dx/dy calculation, and both SetOpType calls. Missing one would either fail to compile or, if a stale name still resolved, quietly mix up the values.

Behaviour should stay identical. Given the same cursor and canvas state, MouseDown should return the same SetOpType result and set MouseOrgPoint to the same Y-flipped point. MouseMove should produce the same RectSign and return true only when an operation is active and the point has moved. If there is a UI-level test or manual check of dragging and resizing the signature rectangle, it should give the same results before and after the rename.